Saving a query to a path that cannot be written, such as a missing folder, currently throws out of the save handler. The query should stay marked as unsaved, and the failure should appear in the message log. Also, Save As for a query already saved should suggest its existing file name instead of adding ".mdx" again.

SaveQuery calls MDXEditor.SaveFile and then sets Tag, Text, Changed and TabText. If SaveFile throws, for example because the directory does not exist, the exception escapes the menu handler and the user learns nothing useful. I'll wrap the whole body in a try/catch and send ex.Message to m_MessageLog.WriteErrorMessage. Since SaveFile runs first, a failure skips all of the state updates. The window keeps its old Tag, stays Changed, and the tab still shows "Query*". Catching in SaveQuery is better than catching in each caller, because Save and Save As both go through it.

Separately, the Save As dialog always proposes window.Text + ".mdx". Once a file is saved, Text is already the file name with its extension, so the suggestion doubles the extension. When Tag is set I'll use Text as it is. The test should save to a nonexistent directory, check that the log contains the file name and that the tab is still dirty, then save to a valid path and check the file contents.